The search screens talk to each other through MessagingCenter using message names typed out as raw strings ("MapSelected", "GroupsSelected", "EntityModelsSelected" and others). Each publisher and its subscribers repeat the same literal, so a typo or a rename on one side silently stops the message from arriving, with no compiler error. I want these message names defined once and shared by both sides, so a mismatch is caught at build time. While touching this code, some local variable names in the search view model say the wrong thing about what they hold, and should be made accurate.

Today this view model subscribes to three messages by literal string: "MapSelected" from MapSelectionViewModel, "GroupsSelected" from GroupSelectionViewModel and "EntityModelsSelected" from EntityModelSelectionViewModel. MessagingCenter matches on both the sender type and the exact string, so if the literal in a Send call drifts from the one in Subscribe, the handler never runs. SelectedMap would then stay stale and EvaluateIfSearchIsAllowed would not run again, and nothing would report it. The same pattern repeats for saved search and notification messages elsewhere.

My plan is to reference a shared set of named constants, grouped by area (for example MessagingCenterMessage.Search.MapSelected), from every Send and Subscribe. A single constant per message name is simpler than attaching magic strings to each view model, and grouping by feature keeps search and notification names apart. The catch is that publishers and subscribers must move together. MapSelectionViewModel's Send has to use the same constant as this subscription, and the same goes for the group and entity model pickers and the saved search create, select and delete messages. Any call site I miss keeps working only if the constant's value happens to equal the old literal, so I should grep for the remaining string literals.

I'm also fixing two misleading names. applicableGroupIds holds entity model ids taken from availableEntityModels, so it becomes applicableEntityModelIds. The temporary filteredGroups is just assigned straight to availableGroups, so I drop it. selectedGroupParentEntities actually holds groups whose ParentId is one of the selected groups, so they are children, one level down. Calling it childGroupsOfSelectedGroups matches the comment above it. None of this should change behaviour. The concatenated list and the FilterGroupsAsync call keep the same inputs.

A test should check that sending each message from its real sender type with the shared constant reaches this view model. Choosing a map should set SelectedMap and re-evaluate whether search is allowed. Choosing groups or entity models should update the stored selections. The search request should still include the direct children of the selected groups.